The dive-saving code in the bottom panel is hard to read and review. It switches on dive type with bare numbers (2, 3), checks the unit preference against a bare 1, and reuses throwaway names like `m`, `j`, `datum1`, `userList`, `test4` and `value`. It also wraps plain strings in `((object)x).ToString()` before assigning them. I want this tidied so the intent is obvious: named dive types and unit systems instead of magic numbers, descriptive variable names, and direct string assignments. What gets saved for free, gauge and scuba dives must not change.

The save routine switches on `_diveType` with `case 2` for free dives and `case 3` for gauge dives. Each branch builds its dive object (`FreeDive`, `GaugeDive`, or the `cdS` object), copies the dropdown values, and parses `inputTempAria` into a float called `m`. When `Globals.ApplicationPreference.mnUM == 1` it runs the value through `FahrenheitToCelsius`; otherwise it stores the value as is. The name, dive start and note are assigned through `((object)x).ToString()`. A reader has to know from elsewhere that 2 means free, 3 means gauge and 1 means imperial units. The comments help, but the code itself doesn't say it.

I want to replace those literals with the enums I expect to find in `Evbetro.IrdaApi.Frame`, using `(int)DiveTypes.Free`, `(int)DiveTypes.Gauge` and `(int)UmSystemType.ImperialSystem`, and import that namespace. Before relying on them I need to confirm their underlying values are exactly 2, 3 and 1. Otherwise the switch silently routes dives to the wrong branch, or the temperature conversion flips. That check is the one real risk here. I prefer casting the enum in the case label to turning `_diveType` or `mnUM` into enums. Their declared types are ints used elsewhere, and changing them would spread well beyond this method.

The cast-then-`ToString` wrapping does nothing useful for strings. `InputField.text` is already a string, and assigning it directly is clearer. For `pnlGenerale_diveStart` and `pnlNote_note` I still need to check that both are declared as strings so direct assignment compiles. There is also one subtle difference. Today a null note or dive start throws a NullReferenceException at the `ToString()` call. With direct assignment, null would be stored instead. I should check whether those fields can ever be null when their panel is active, and whether `Save()` handles a null `msNote` or `msDiveStart` sensibly.

The renames are mechanical and local. `m` becomes `tempAria` in all three branches. Each branch declares it inside its own nested block, so reusing the same name doesn't clash. `datum1` becomes `datum` in the table-building loop. In the sample upload routine, `j` becomes `depth`, `userList` becomes `profileList` (it holds `Profile` objects, not users), `test4` becomes `service`, and `value` becomes `test`. That last variable is passed as the final argument to `uploadDive`. Its meaning is still unclear to me, but `test` at least signals it isn't a real payload value. The literal `dive.divetype = 2` in that routine keeps its explanatory comment. I'll leave it alone since it belongs to the upload DTO, not the switch.

Nothing outside this file should need edits, because every renamed identifier is a local variable. I'll still compile to make sure the new `using` doesn't bring in a type name that collides with one already imported from `Evbetro.Data` or `Dalsavex.Data`, such as `Profile`.

A test should pin down the behaviour the cleanup must preserve. Saving with `_diveType` at the free and gauge values should produce `FreeDive` and `GaugeDive` records. An air temperature entered under the imperial preference should be stored converted to Celsius, and entered under the other preference should be stored unchanged. Name, dive start and note should round-trip exactly. A direct assertion that `(int)DiveTypes.Free == 2`, `(int)DiveTypes.Gauge == 3` and `(int)UmSystemType.ImperialSystem == 1` would guard against someone later reordering those enums.